In the shop cart, energy that regenerates while the player waits is counted again every time the cart checks an energy purchase. If a few minutes pass and the player then taps the amount buttons several times, the same regenerated energy is added to the total on each tap. The total inflates and the purchasable amount shrinks below the real free room. Regenerated energy should be credited exactly once, and the cart should offer the true remaining room. The menu tests should also cover how alerts hide and how localized texts show their arguments.

IsBuyEnergyValid works out how many energy points have regenerated since GameData.BeginGrowingEnergyTime, at one per 2 minutes according to its summary. It caps that count at the free room and adds it to TotalEnergyCount, then compares the requested buycount with MaxEnergyCount minus TotalEnergyCount. It never moves BeginGrowingEnergyTime. The next call measures the same elapsed span again and adds the same points a second time. Each button press in the cart runs this check, so a few presses push TotalEnergyCount far past its real value. The room left for buying collapses, and the player is told they can buy fewer than they should.

The fix is to move BeginGrowingEnergyTime forward right after crediting, by 2 minutes times the number of points credited. Resetting it to DateTime.Now would be simpler, but it would throw away any partial progress toward the next point, such as the odd minute in the doc comment's 9-minutes example. Advancing by exact multiples keeps that remainder. When the credit is capped by the free room, only the credited points move the timestamp. The surplus elapsed time stays pending and can be credited later if room opens. That seems more faithful than dropping it, though I should check how other places that regenerate energy treat the timestamp, so the two paths agree. I'll also extend the summary to say the timestamp moves so the energy is credited once.

The regression test sets TotalEnergyCount to 5 and BeginGrowingEnergyTime to five minutes ago, which should give two regained points. It opens the energy cart and presses the amount button several times. It then asserts that TotalEnergyCount is 7, not more, and that lb_amount still reads 3, the full remaining room. That assumes a max of 10, as in the doc example, which I should confirm against the fixture's data. Before the fix, the repeated checks would both over-count the total and lower the amount.

While I'm in the menu tests, I'll pin down two behaviours that have no coverage. One is that the missions help alert shows its title and info text and hides after about three seconds even with Time.timeScale at 0. It should also go away at the end of its hide clip and hide on demand when closed. The other is that cart texts follow the current culture and carry their arguments. With zh-CN, the magnet confirmation shows the Chinese title and the count of 2. Under en-US, GetText formats "You have got 4 magnets." The culture has to be restored in a finally block so other tests aren't affected.